When a single-play stage starts with boosters selected, the boosters' used counts are worked out correctly, but the stored booster counts never move to what the server reports. The next stage popup then still shows the old counts, and a later start works from stale numbers. After a start, the counts should match the server's values. The popup should show one fewer of each booster spent, and a start with no boosters should apply none.

Both start-response handlers in this networking code compute delItem4, delItem5 and delItem6 by subtracting the server's new count (from arrStart) from the current itemSlot4, itemSlot5 and itemSlot6. In one handler the counts sit at indexes 7 to 9, and in the other at indexes 3 to 5. After that they never write those server counts back into the slots. So the slots keep their pre-start values, the popup keeps displaying them, and the next start diffs against a stale baseline.

The fix is to assign the server's values to itemSlot4 through itemSlot6 right after the three deltas are computed, in both handlers. The assignment has to come after the subtraction, or the deltas collapse to zero. I take the server's numbers rather than subtracting the deltas locally because the server is authoritative for the counts.

A test should start a stage with two boosters selected and check that the next popup shows each count lowered by one. It should then start with no boosters and confirm the game scene opens with no line-clear effect.